Several test classes each seed their own "长江建设集团" customer in area "华中". Each copy uses slightly different fields, contacts and city. The copies drift apart and clutter the tests. I want one shared, fully described customer fixture that every test class builds on.

Today ContractTests, CustomTests and BusinessTests each carry a private AddCustom that creates area A1 "华中" and then the customer. VisitPlanTests repeats the same area and customer inline, and the contract helper in another class repeats it too. The copies differ. Only ContractTests sets CustomClass to Enterprise. CustomTests adds a phone for 王经理 and a second contact 李工. VisitPlanTests sets CustomCity to 武汉. The contract helper's copy has no contacts at all. I'm moving one protected AddCustom into the PageTest base class, next to Add and Search. It is the union of all of these: Enterprise, 武汉, 王经理 with phone 13800000001, and 李工.

A union rather than a minimal record means every caller gets extra contacts and fields it never asked for. Tests that count persons or check dropdown options probably need a look. Callers that need the area should read custom.AreaId and not create a second area, because a second one would collide on code A1. So VisitPlanTests reuses custom.AreaId for 汉江实业 and no longer returns a tuple. The private copies get deleted. The existing tests then pin the behaviour down.